The hidden grid columns that carry each row's element and its editable parameter names still use the old "ZALTEZA" prefix ("ZALTEZAElementHid", "ZALTEZAElementHIDParameters"). They should be called "AGAElementHid" and "AGAElementHIDParameters" instead. Other parts of the add-in, such as the bid grid delete handling, the insert-by-category browser and the bid data utilities, find these cells by name. Every table builder and reader has to use the new names together. Otherwise rows lose their link to the model element, and delete, filter, preview and update stop working.

This helper class builds the DataTables behind the element and bid grids. Each table builder adds hidden columns for the ElementInfoCS, for the set of parameter names that are editable in the row and, in the first builder, for the set of names already read. It also registers those column names in hiddenColumns so the grid does not show them. Later code fetches the cells by the same literal strings. That includes UpdateData, UpdateDataBySelectedParametersList, the refill loops, FillRowByElementInfoProperties, NewMethodOpeningsRow and the parameter-adding path that appends to the row's HashSet.

What I need is a rename of two of those names from the "ZALTEZA" prefix to "AGA". Matching strings live in other files: BidDataUtils.ElementColumnName, the delete code in the bid grid user control, and the insert-by-category form, which passes the column name to BidBrowserElementManagerModify2 and reads cells by it. All of them are keyed on plain strings, and nothing fails at compile time if one side is missed. So the lookup side and the creation side have to move in the same step. A missed spot would give a column-not-found error, or a Contains check that quietly returns false and skips the row. Searching the whole solution for "ZALTEZAElementHid" and "ZALTEZAElementHIDParameters" is therefore part of the job, not just this file.

The code suggests a cleaner route: replace every literal here with BidDataUtils.ElementColumnName, plus a sibling constant for the parameters column. I am keeping the literals for now so the change stays a mechanical search-and-replace that is easy to review against the other files. Moving to shared constants is a good follow-up, because it would stop the same drift from happening again.

The "ZALTEZAElementHIDReadParameters" column keeps its name in this pass. Its creation in the first builder, its AddValue and its reads and write-back in the selected-parameters update all still use the same string, so it stays consistent with itself. Whether it should follow the new prefix too, and whether anything outside this file refers to it, still needs a look.

On edge cases, the rename has to cover every branch where the column is created or read. The builder near the inserted-element path sets only the parameters cell and relies on FillRowByElementInfoProperties to set the element cell. That method guards with row.Table.Columns.Contains, so a mismatch there would silently leave the element empty instead of throwing. The refill loops cast row["AGAElementHid"] directly and would throw on a mismatch. Anything persisted outside memory that stores column names, such as saved grid layouts or hidden-column settings, would probably still carry the old names and should be checked. In-memory tables are rebuilt each time, so they are fine.

A test should build a table through each builder and check three things: both renamed columns exist, their names appear in hiddenColumns, and no old-prefixed element or parameters column remains. It should also run UpdateData and UpdateDataBySelectedParametersList against such a table and check that the Contains guard passes and the row's element is found. Finally, a row from one of these tables passed through BidDataUtils should resolve its element through ElementColumnName instead of falling back to the "Id" lookup. That confirms the two sides agree on the name.